When a customer (cari) card is saved with a special day such as a birthday, the special day's type should be stored in the database under its readable name, for example "Doğum Günü". Today the schema tests do not cover this, and the stored form is not checked. That stored name is what the program reads back. The special-day table and its type column need to hold exactly what the card writes, so that saved special days round-trip correctly.

The schema test class already checks that depot, bank and OTV types are stored by their names. For example, the OTV test saves a card and reads a_tur back as "Oran". Special days on the customer card work the same way. GALBEREX.CARI keeps them in the tbl_ozelgun grid, and on B_KAYIT they go to the ozelgun table, linked to cari through a_mus_id. Nothing currently shows that a_tip there takes the type name. If the schema still expects a code or a shorter column, the name gets truncated or rejected, or the row is lost. I want the schema under src/Veritabani to hold what the form writes, and the class summary should list special day types next to the others.

The test follows the pattern of the existing ones. It opens a session and takes a fresh code from Oturum.Kod("G"). It then adds a new card, fills in the code and name, and puts one grid row with today's date, "Doğum", an empty field and "Doğum Günü". After saving, it joins ozelgun to cari on a_mus_id and filters by a_kod rather than searching by id, because the id is only assigned at save. It asserts that exactly one row exists, which catches lost rows and duplicate writes, and that a_tip equals "Doğum Günü". The Turkish characters also check the column's encoding. The grid's column order, and whether the schema needs to change at all, still need a look against the save code.